Several places work out the next id of a table on their own, each repeating the "highest id plus one, or 1 if the table is empty" query and opening the shared connection by hand. The voucher-saving code in etiquetas_Vales is one of them. Every next-id calculation should go through Form1's single existing routine, so the rule and the table-name handling stay the same everywhere.

Right now guardar_vale opens Form1.DBCon and runs its own IFNULL(MAX(id), 0) + 1 query against "VALES" plus the server suffix. It then reuses that open connection for the INSERT. Form1 already has siguiente_id, which does the same query through TablaServidor. It is private, though, so I make it public and have guardar_vale call it with "VALES". TablaServidor probably resolves to the same "VALES" & s name, but I should confirm that before relying on it. The same duplication shows up in altausuario and in Form1's own article and design routines, so those move over too.

Ordering matters here. siguiente_id closes DBCon if it exists and then reopens it, so I have to call it before guardar_vale opens the connection for the INSERT, not after. I also still need to check whether siguiente_id leaves the connection closed when it returns. If it doesn't, the later Open would fail.

siguiente_id returns a String, and I assign it to an Integer. That relies on implicit conversion, which needs a look under the project's Option Strict setting. The eight-digit NUMERO_VALE formatting stays as it is. A test should confirm that the first voucher in an empty table gets id 1 and number 00000001, and that the next one gets id 2.